In the cube re-orientation code, the local variable holding each TurnStr is named "piece", but it is a turn, not a cube piece. That misleads anyone reading the alignment loops, especially since the same code also deals with actual pieces. Rename it so the name says what the value is, with no change in behaviour.

Three loops each build a TurnStr. The first passes axis 1 with true. The second passes axis 0 with true. The third passes axis 2 and a flag of minj == 4. Each loop hands the same value to cube.SetNextTurn and cub.SetNextTurn, calling FinishRotate after each, so both cubes are rotated in lockstep. In all three the local is called "piece". That reads as though a cube piece is being moved, while the value is really a turn description. A reader trying to follow how yr and zr are adjusted in step with these rotations has to stop and work that out.

I'm renaming the local to "turn" in all three loops, which matches both its type and the SetNextTurn it feeds. I'm not restructuring the loops or pulling the repeated apply-to-both pattern into a helper. That would be a reasonable later cleanup, but it goes beyond a naming fix. Each variable is scoped to its own loop body, so the rename can't shadow or clash with anything around it. No other code refers to these locals. Behaviour stays identical, so existing tests need no change. At most I'd check that the orientation search still produces the same yr and zr results.